In the Entrega registration form, local variables have names that read like method calls, `getEntrega` and `getCodigo`. They do not say what they hold. The load line for an existing delivery also ends in a stray double semicolon. I want these cleaned up so the edit and insert paths are easier to follow, with behaviour left exactly as it is.

When the form opens for an existing delivery, the constructor calls `service.GetById(entrega.Id)` and stores the result in `getEntrega`. It assigns that to `_entrega` or throws "Entrega não encontrada na base de dados.", and that line ends in `; ;`. In the save handler, `service.ObterPorCodigoEntrega(txtCodigo.Text)` goes into `getCodigo`. Only the insert branch uses it, to block a duplicate code. The `get` prefix makes both look like actions rather than data.

I'll rename them `entregaExistente` and `entregaComCodigo`, which name the entity and why we fetched it, and drop the empty statement. I won't restructure anything else, for example moving the code lookup into the insert branch or adding a collision check on edit. That would change behaviour, and this is only a readability pass. The same kind of renaming is happening in nearby views, such as `listArmas` to `entregas` and `groudeId` to `groupId`, so this stays consistent with them. Both variables are locals, so nothing outside the method needs updating. The tests don't change: a stale Id still throws, and a duplicate code on insert still shows the "Duplicado" warning.